The service controllers for file uploads call the data managers directly, so the storage rules for DOF files and published timetables exist both in the controllers and in the business layer. That duplication lets the two copies drift. Each endpoint should delegate to the business layer so the rules live in one place.

SystemIOController.AddDOF reads the DataPackage, folderId and fileVersion from the body and calls DOFFileManager.Add itself. It passes null for the two middle arguments and the package name twice. SystemIO.AddDOF in SelteRia.Business already makes exactly that call. So I can make the controller a one-line forwarder to SystemIO.AddDOF and swap the DataManagers using for Business. SystemIO.AddDOF takes fileVersion before dataPackage, so the argument order has to follow that signature. A missing dataPackage still fails on its Data access, just inside SystemIO now. I keep the uncompressed Add rather than the compressed variant in SystemIO, since the DOF endpoint receives plain bytes. That compressed variant then has no callers, so it can go.

The same cleanup applies to the TDArchive controller. Its private Publish helper called TDFFileManager.AddCompressed. The business-side publish uses plain Add, so it needs to switch to AddCompressed, because the desktop app compresses what it publishes. TDArchive_Blocked should also move to a business call. A test should check that AddDOF still stores a DOF in the given folder with the package's name and version and the bytes unchanged.